The zombie scripts and UI scripts reach Unity components through a redundant `base.` qualifier, for example `base.transform`, `base.gameObject` and `base.audio`. This makes them noisy and inconsistent. Clean up ZombieFlareScript to use the plain inherited accessors, matching the rest of the codebase, with no change in behavior.

In ZombieFlareScript, EffectBomb reads `base.transform.position` and then overwrites it with a fixed (0, 0, 3.5). It passes `base.transform.rotation` to Instantiate. The death coroutine sets `base.transform.parent` to null and destroys `base.gameObject`. ZombieFlareScript derives from ZombieScript, and the `base.` prefix on these members resolves to the same inherited component properties as the unqualified names. That holds as long as nothing in the hierarchy hides `transform` or `gameObject` with its own member, and I still need to check ZombieScript for that.

The same cleanup applies to ZombieRespawnScript, JapanSwordScript and the other scripts that use `base.audio` or `base.animation`. Method calls like `base.SendMessage` and `base.StartCoroutine` can stay as they are. I keep the odd fixed blast position and the unparent-before-notify order exactly as they are. No test should see any difference: the blast still spawns at (0, 0, 3.5) and the zombie is still unparented before ZombieDead is called.